The wrapper class in the DALTANO namespace forwards most calls straight to `m_SA`. Many of these methods store the result in a throwaway local (`res`, `ddid`, `strMetaXML`, `functionReturnValue` and similar) and return it on the next line. This clutter makes simple pass-throughs look like they do more than they do, and it hides the few methods that really convert or discard a result. I want these methods to return their value directly, with exactly the same behaviour, return values, side effects and comments, so the class is quicker to read and review. A static XML helper in the same namespace has the same pattern.

Right now nearly every forwarding method follows the same two-step shape. It calls into `m_SA`, assigns the result to a local whose only job is to be returned, and then returns that local. `GetIPTemplates`, `GetEMEncys`, `GetMetaDataForItem`, `GetWorkspaceName`, `GetDefinitionTypeForSymbol` and the rest all look like this. The `Validate*` methods and `ChoicesButton` go one step further: they declare `functionReturnValue = 0L` only to return it. `Visualize` does the same with an int zero. None of these locals is read twice, changed, or captured, so they add nothing.

This matters for reading more than for running. The comments that carry real information are the one about `Conversions.ToString` on `GetDraralor`, and the ones saying that the validate and choice methods always return 0 and hand back data only through `strXMLOutput`. They sit among a lot of boilerplate that looks just like them. If each body is a single return, the methods that convert or ignore a result become the only ones that look different.

I'll simply return the expression in place and keep the block bodies. I could go further and use expression-bodied members or drop the existing wrappers' comments, but the file is written throughout with block bodies. Changing the member style would mix two styles in one class and make the edit look larger than it is. For the zero-returning methods, I'll keep the call as a separate statement and follow it with `return 0L` or `return 0`. Folding the call into the return would change what the method returns. In `Visualize` the assignment to `iRepStat` stays as it is, because that status is deliberately discarded.

I need to check a few edge cases so that nothing changes. The order of evaluation is the same, because the call still happens before the method exits. `ref` arguments such as `objArray`, `WSID` and `strXMLOutput` are passed exactly as before, so callers still see the updated values. The `checked((int) cbMaxXML)` and `checked((int) lClass)` casts stay in their calls, so an out-of-range value still throws `OverflowException` before anything is returned. The `Conversions.ToString` wrapping stays where it was. On return types: where a method declares `long` and `m_SA` might return a narrower type, assigning to a `long` local and returning it directly go through the same implicit widening. The declared signatures, including optional parameters such as `v_strUser = "*"`, do not change.

The static `GetDisplayablePropertiesXML` helper gets the same treatment. Its short overload forwards to the four-argument version with `null`, and the long version returns `definitionPropertiesDocument.OuterXml`. Both return directly now. Other files in the project probably have the same pattern, and they are worth a quick look while I'm here. I'll only touch places where the local is purely a return carrier.

Testing should show that behaviour is unchanged, not that something new exists. The existing tests should pass without edits. If coverage is thin, the useful checks are these. A pass-through returns exactly what `m_SA` returns. `GetDraralor` and `CheckSchemaVersion` still return the string form, not a bool. Each validate method and `ChoicesButton` returns 0 while still filling `strXMLOutput`. A `cbMaxXML` above the int range still throws `OverflowException`.